The helper behind our form lookups is incomplete. Its chain-of-command plumbing refers to members that are not declared: the wrapper lists, the delegate types, the pre/post handler slots and the class id. As a result it does not build. There is also no real body behind the number sequence lookup.

I want the number sequence lookup on a string control to open a pick list of number sequence codes, with the code as the returned value and the format shown beside it. Extensions that wrap the lookup and the text-to-GUID conversion must also work. Forms and extensions depend on this helper.

Today, GallalinFormHelper has a dispatcher for lookupNumberSequence that works through a stack and clears lookupNumberSequence_Stack when it finishes. The nested GallalinFormHelperCoCHelper has a static constructor that builds lookupNumberSequenceList and probably guidFromTextList as lists of LookupNumberSequenceDelegate and GuidFromTextDelegate, with an initial capacity of 4. None of these fields or delegate types are declared. The guidFromText pre/post handler slots, the per-instance method-stack dictionary and the class id that handle() probably returns are also missing. Nothing can compile against the class as it stands. Even where the dispatch resolves, the chain has no terminal method that actually performs the lookup.

The cause is missing declarations, not wrong logic. So I will declare what the existing code already names. That means __k_GallalinFormHelperId, computed from ClassName2Id on "GallalinFormHelper". It means guidFromTextPreHandler and guidFromTextPostHandler as XppPrePostDelegate, and a private Dictionary<string, Stack<int>> for nested-call tracking. It means the two delegate types, and the two static lists on the CoC helper. I will also add the static method that the wrapper chain ends in. It builds a SysTableLookup on NumberSequenceTable for the given control, adds the NumberSequence field as the return item and Format as a second column, and calls performFormLookup.

I could put the lookup straight into lookupNumberSequence and drop the list and stack. However, the dispatcher and the static constructor are already built around wrappable delegates. The sibling helpers, GallalinBackgroundHelper and GallalinRequestFunctionValue, carry the same set of class id, pre/post delegates, counter map and delegate types. Keeping the same shape keeps extensions working uniformly across classes.

The body must keep the tracing and publisher-scope conventions. It writes method-enter and method-exit trace events under the name GallalinFormHelper::lookupNumberSequence, at source line 195. It enters the publisher scope "class:GallalinFormHelper.lookupNumberSequence" with kind 5 and publisher "Renlerio". The exit trace sits in a finally block, so it fires even when the lookup throws. LeavePublisherScope is called only when EnterPublisherScope reported that it entered, so a failed entry does not unbalance the scope count. The trace names the public method rather than the body method, which probably matches what the dispatcher expects; I should confirm that with the other helpers.

Other helper classes need the same kind of declarations, and I still need to check how the CoC static constructor fills guidFromTextList. A test should first confirm that the class builds. It should then check that calling lookupNumberSequence on a FormStringControl opens a lookup with the number sequence code as the returned value and the format column shown. A registered wrapper should run exactly once around that body. Finally, guidFromText should still convert text and invoke its pre and post handlers when they are set.